The lobby ranking test that checks "my ranking" on the total, easy and normal tabs is fragile. It submits small scores for the current user and expects rank 4. But the test class shares one server fixture, and another test in the same server, the reward test, posts a score of 12345. Depending on which tests run first, that score can outrank ours and shift the expected rank and scores. The test should pass no matter what order the tests run in, and it should still check the same rank and score behaviour.

The test seeds the server with high-scoring players (Run(0, 900000 + i, 0) in a loop), then switches USER_ID back to me. It posts Run(0, 5000, 0, 4) and Run(1, 3000, 0), reloads the Lobby scene and reads the MyRanking Rank and Score texts. It expects rank "4" on the total tab with Points(8000), rank "4" on easy with Points(5000), and Points(3000) on normal, which the comment calls "first of one". Later checks tap the arrows twice in one frame, and also tap again while a reply is pending. They reuse the same 3000 and 5000 values and confirm each tab keeps its own reply.

The cause is the shared IClassFixture<GameTest.Server>. Every test in the class talks to one server, so scores from other tests stay in the ranking. The reward test's run of 12345 beats 5000, and the 8000 total as well. If it ran earlier, it sits above us and "4" fails, and the "first of one" assumption on normal may break too. The result depends on order, which makes the test flaky.

I could give each test its own server or clear the rankings between tests. But that means changing the shared fixture, which the other tests rely on. The narrower fix is to pick our own scores so they stay above anything the other tests post: 50000 on easy and 30000 on normal, for a total of 80000. These are still below the seeded 900000-range players, so the rank we count from them doesn't change, and easy stays at "4". Both 30000 and 50000 are above 12345. I'll add a comment next to the Run calls naming the reward test's 12345 as the value to stay above, so anyone who later raises that number knows this test depends on it. I should still look through the other tests in the class for any score above 30000 on the same difficulties. If one exists, it would break the normal-tab "first of one" check in the same way.

Every Points(...) assertion then follows the new numbers. The total tab becomes Points(80000), easy becomes Points(50000), and normal becomes Points(30000). The same-frame double tap and the pending-reply sequence now expect 30000, and the step back left expects 50000. The checks that don't depend on our score stay the same: ranking.items[0].score equal to 900002, the hard tab showing "-", and the child count capped at 12.

What the test should pin down is unchanged. The rank and score shown for the current user are correct for each tab, a fast double tap settles on the last tab chosen, and each tab keeps its own cached reply. Now it checks this no matter what the other tests wrote to the shared server first.